The enum behind a GeoTIFF transformation result's TransformationType is called UnitKind. It sits next to GeoTiffLinearUnit, so it reads like a measurement-unit category when it really says which transformation path was taken: metric pass-through, Imperial, or Survey (geodetic to PrsJTSK). That is misleading wherever results are built or inspected. Give the enum a name that describes the transformation it records, with no change in behavior or values.

Right now the result class holds TransformationType as UnitKind. The transform routine sets it to Metric on the direct path. In the geodetic-to-PrsJTSK switch it sets Imperial after calling TransformWgsPrsDirect and Survey after TransformGeodeticToPrsJtskBounds. The switch also reads compatibilityResult.TransformationType, which is probably typed with the same enum. The members, and at least Metric = 0 and Imperial = 1, are fine. The problem is only the enum's name: beside GeoTiffLinearUnit it suggests a linear unit rather than a choice of transformation.

I'll rename the enum to GeoTiffTransformationKind and keep every member name and numeric value, so anything that stores or compares the integers behaves the same. I'm not adding a second enum and mapping it onto UnitKind, because that would leave two types describing the same three cases. In this file the rename touches the property type, the assignments, and the case labels. The switch's default branch still sets StringTable.Cmg(). The Imperial path still replaces the whole result, so the SourceBounds set earlier is still lost there.

Other places probably need the new name too: the compatibility-check result that provides compatibilityResult.TransformationType, and any UI or caller that switches on TransformationType. I still need to search for every use, including reflection or serialization that depends on the type name. There is no new logic to test. A test should check that each path still reports Metric, Imperial, or Survey with the same underlying values as before.